The pfsicon code carries small pieces of dead or noisy code that make it harder to read and set off compiler and analyzer warnings. Examples are locals that are computed but never used, casts that change nothing, and temporaries and null checks that serve no purpose. I want these tidied up so the code reads cleanly and builds quietly, with no change to what is emitted or drawn.

In this file, both XAML arc branches call GetAngle(out start, out sweep), but they then build the Path only from GetEndPoints and rx/ry. So start and sweep are written and never read, and both the declaration and the call can go. The only thing to check is whether GetAngle has side effects that the later code depends on, such as caching state used by GetEndPoints. I believe it doesn't, but I will confirm before deleting. The mode conversion line casts convmode[...][...] to int and also casts '0' to int. I'm assuming the element is a char, so char minus char already gives an int and both casts are noise. I'll drop them and keep the same index arithmetic.

The sibling files get the same kind of cleanup. That means inlining temporaries like newscale and moniker, removing (char) casts on char literals, and dropping "? true : false". It also means removing a doc = null and a null check on a doc that was freshly constructed, and returning the result of ConvElements directly. A test should check that the generated XAML and SVG for arcs, and the converted mode values, are byte-for-byte unchanged.